The tab-drawing handler that shrinks a tab page's font until its caption fits casts the control's font size to float, although the size is already a float. The redundant casts add noise. Remove them without changing which font size any tab is drawn at.

When a tab is drawn, the handler resets the page's font to the control's font family and size in regular style. It measures the caption with a Graphics from tab.CreateGraphics(). While the measured width is greater than e.Bounds.Width - 1, it builds a new font one point smaller, using a counter i that starts at 1. In both places the size is passed as (float)tab.Font.Size, but Font.Size is already a float, so the cast does nothing. In the loop, subtracting the int i from a float still gives a float, so dropping the cast leaves the arithmetic exactly as it is.

The fix is just deleting the two casts. Rewriting the loop or changing how it measures would go beyond a cleanup, so I leave the rest alone. The same Font constructor overload is still chosen, so nothing else needs to change. A test, if one is practical for owner-drawn tabs, should confirm that a caption too wide at the control's size still ends up at the same reduced point size as before. It should also confirm that a caption that fits keeps the control's size.